The controller layer uses cryptic one- or two-letter names for parameters and locals. Examples are the `FrontEndEvent` constructor's `c` and `p`, `cf` in its equality check, and `fub` in the UI-refresh loop. This makes the event-deduplication logic hard to read. Clearer names are wanted throughout, with no change in behaviour.

In `FrontEndEvent`, the constructor stores `c` and `p` into `EventCode` and `EventParam` and stamps `LastEventTime`. `Equals` casts `obj` to a local `cf` and compares the code and parameter. The event list handles `UIRefresh` by finding a stored event equal to the incoming one and copying its `LastEventTime`; the loop variable there is `fub`. None of these names says what it holds. I'm renaming them to `code`, `param`, `other` and `stored`. Every change is a rename, so the logic stays identical. The same sweep covers `ResponseObject`, `OnReceiveCall`, the subscriber registration methods and the user signup, password and profile paths.

The one risk with renaming constructor parameters is callers that pass named arguments such as `c:` or `p:`. I still need to search for those, and the same goes for `ResponseObject`'s `t` and `m`. A test should pin down two things: `Equals` returns true only when both `EventCode` and `EventParam` match, and a repeated `UIRefresh` event updates the stored event's `LastEventTime`.